Descriptions and search text containing a backslash (for example "A\B", or one ending in "\") break lookups and duplicate checks for payment purposes and similar records: the query fails or returns the wrong rows. Such text should be treated literally, the way apostrophes already are.

Right now, before descricao goes inside the quoted literal, the lookup by description and the duplicate check that excludes the current Codigo only double single quotes. The database probably treats backslash as an escape character inside string literals, as MySQL does. A trailing backslash then swallows the closing quote, and a backslash before an apostrophe undoes the doubling, so the statement either errors or compares against a different string. The same pattern repeats in many other string-built queries, including families, suppliers, employees, bank accounts, document types and barcode search. Each of those needs the same treatment, not just this file.

Moving to parameterised queries would be cleaner. But BuscarTabela_com_Criterio and Conexao.Select take raw SQL text, so that would be a wide refactor. Doubling backslashes alongside the existing quote doubling keeps each call site's shape.

Whether the doubling comes before or after the quote doubling does not change the result, since neither adds the other's character. I still do backslashes first, for readability. Null descriptions must keep their current handling at each site.

LIKE sites still need a closer look. LIKE probably also reads a backslash as its own escape, and % and _ remain wildcards.

Tests should save and look up descriptions containing a lone backslash, a trailing backslash, and a backslash followed by an apostrophe. They should confirm that the exact row is found and that the duplicate check flags a real duplicate.